The message handler code contains leftover clutter. There are explicit casts to MessageItem on items taken from the retry and message lists, and there is a local variable that only copies another one. Clean these up so the queue-handling code reads clearly, without changing how it behaves.

In the retry loop and in the code that dequeues from _lstMessages, each item pulled with First() is cast to MessageItem. The element type of _lstRetry and _lstMessages needs a check, but it is probably MessageItem already, since the cast is used on both lists and in the sibling handler's retry loop. If so, the casts do nothing at runtime and only add noise. I will drop the casts rather than switch to OfType or a typed helper. The simple assignment keeps the current behaviour, and the compiler will object if a list turns out not to be typed.

The same cleanup applies in the other handler. There, moreComing is just a copy of the out parameter more and is never changed afterwards, so I will use more directly in the alreadyHandled assignment and in the debug log. Behaviour stays the same, so existing queue-ordering and retry tests should pass unchanged. The one real check is that the build succeeds.